Two menu problems need fixing. First, the sound setting does not stick: toggling sound off mutes the menu, but the choice is lost on the next launch. It should be remembered. Second, after pressing Play, the loading screen shows only for a single frame and then vanishes. It should stay visible underneath the level grid while the level is loading, so players see progress rather than a blank menu.

In OnGUI, once LevelSelection.showLevelScene is true the method returns straight away. The Play button sets isLoading and showLevelScene together, so the loading screen only gets drawn during the pass in which the button was clicked. From the next pass on, the early return skips everything. My fix is to keep the early return but call ShowLoading before it whenever isLoading is set. That way only the loading screen is drawn here, and the level grid, drawn elsewhere, probably ends up on top of it. I'd rather not reorder the whole OnGUI body, because that would also redraw menu buttons under the grid. I still need to check where isLoading gets cleared, so that the loading screen doesn't linger after the level starts.

For sound, GUI.Toggle returns the new state on every frame, and nothing writes it back to SOUND. I'll capture the value before the toggle and only write to PlayerPrefs and Save when it changes. That avoids writing prefs on every frame. The stored value is 1 or 0, which should match how Start reads SOUND, but that needs a look. A test should cover three things: toggling sound persists across a restart; no save happens on frames where nothing changes; and after Play, the loading screen keeps drawing on every pass while isLoading is true.